When the program is installed over an earlier version whose settings are still kept on disk, changed settings do not stick. Debug window choices, the Excel file and auto-start switches, sleep mode, language, remembered COM ports, dealer info, remote access details, the update baud rate and the stored translation table all fall back to what the earlier version had saved. Every change should stay in force and survive a restart, whether or not an earlier version's settings exist on the machine.

Every place that stores a setting in Properties.Settings.Default follows the same pattern: assign the value, call Save(), then call Upgrade(). The comments describe the Upgrade call as making the stored or in-memory values match what was just written. That is not what Upgrade does. It looks for the user.config of an earlier program version and copies those values into the current settings. When no earlier version is found, the values just saved probably stay as they are, which would explain why this has gone unnoticed. Once an earlier version's file sits beside the current one, each Save is followed by a copy of the old values, so the user's change is lost.

What these calls actually need is Reload(), which re-reads the values that Save just persisted. I could drop the second call entirely, but keeping a Reload keeps the sequence and its comments accurate. Upgrade belongs at a single deliberate point, such as first start after an install, and not in each setter. The change covers every Save/Upgrade pair: the setters in this file, remote access and Set_dealer_info, the baud rate update, the two COM port branches, the translation table, and the block of default-value checks that runs at startup. I also need to reword the comments that mention Upgrade.

The test has to reproduce the failing case. After a first setter call, it copies the current user.config into a sibling folder named for an earlier version (0.0.0.1), holding different window values. It then changes the configuration and checks that the new values hold. In its finally block it deletes that folder and restores the window, auto-start and language settings.